Connecting through InitService crashes when the address server is unreachable, or when it closes early or sends a reply split across packets or longer than one buffer. The caller should get a clean "no server list" result, the same as for an error reply, and not an exception.

Today RequestEOMS opens its own TcpClient and calls Connect with no guard, so a refused port throws. It takes a single Read into a 4096-byte buffer as the whole reply. It then strips the CRLF with Remove(length - 2), which throws on a reply shorter than two bytes and cuts short any reply that is fragmented or longer than the buffer. I want to join reads into a MemoryStream until the data ends in CR LF or the server closes. The whole exchange goes in a try, and on any failure OnEOMSResult gets null, the same path an "error" reply already takes. I will not pick a bigger buffer, because that would only move the limit.

The test reserves a loopback port with a TcpListener, stops the listener so the port is closed, and calls Connect against that port. It asserts that the result is null and does not hang. The stream and client still need closing on every path.